The FTDI driver calls that take a string buffer (FT_OpenEx, FT_Read and FT_Write) should hand the driver the string's characters, and bring back whatever the driver writes into them. Opening the device by serial number or description, sending a character and reading the echoed reply all depend on this. The form should show the received data (for example " empf1" and the count in Label3 after a read, "EmpfangA" after sending "A") and report driver errors plainly. The string passing should not rest on implicit defaults.

Today these three Declare statements take the buffer as a plain ByRef String, and nothing says how it is marshalled. The driver treats the argument as a pointer to a run of bytes. FT_OpenEx reads a serial number or description from it, FT_Write reads lngBufferSize bytes, and FT_Read writes up to lngBufferSize bytes into it. For that, the driver needs a pointer to a writable ANSI copy of the characters, and the changes must be copied back into the managed String afterwards. Any other form, such as a pointer to a string handle or a buffer that is never copied back, gives garbage to the driver or loses what it reads.

I'll put <MarshalAs(UnmanagedType.VBByRefStr)> on those three parameters. That is the classic VB by-ref string form: a writable character buffer that is copied back on return. Turning the parameters into Byte arrays or StringBuilder would force changes at every call site. The string-based callers and the "string must hold at least lngBufferSize characters" contract in the summary stay as they are. The caller still has to pre-size the buffer for FT_Read, because the marshaller does not grow it. The Integer-buffer overload of FT_Write is left alone. The attribute needs System.Runtime.InteropServices in scope, and the module's imports still need a look.

Tests should cover these flows. Open, then read, then close, should show " empf1" and Label3 "1". Starting the send and then stopping should list "sendenA" and "EmpfangA". Open followed by close should give the baud-rate line and "Closed ". The error paths also need pinning: a second open should report "Fehler bei Aufruf: FT_OpenEx", "FT_Read Fehler = 1" should appear, and closing should show "Close Failed".